The AutoOrders list only returns orders typed as AXIS_TEST, so real orders built from recommendations, which are typed Generic, never appear there. Callers relying on AutoOrders miss every production auto-order. AutoOrders should list both the regular recommendation orders and the test ones.

Right now the AutoOrders getter filters _purchaseOrders down to orders whose POType equals PurchaseOrderType.AXIS_TEST and builds a fresh list each time, so adding to the result never touches PurchaseOrders. The trouble is that orders created from recommendations are probably stamped Generic, and only test recommendations produce AXIS_TEST. Filtering on AXIS_TEST alone therefore drops the real auto-orders. I'll widen the predicate to accept Generic or AXIS_TEST, comparing both as short the same way the existing check does, and keep the copy-on-read behaviour and its comment, extended to say which types count.

One thing to check: if manually created orders are also Generic, they will now show up in AutoOrders too. I'd look at how POType is assigned elsewhere before relying on this. A test should cover a mix of Generic, AXIS_TEST and some other type, expect exactly the first two back, and confirm that adding to the returned list leaves PurchaseOrders unchanged.